In the article selection dialog, two spots use a one-letter local `a` for the article: the list item formatting handler and `GetSelectedArticle`. The name says nothing about what it holds and makes the code harder to scan. These locals should get a descriptive name, with behaviour exactly unchanged, so the dialog reads clearly for whoever maintains it next.

The `Format` handler on `articlesList` casts `e.ListItem` to `ArticleContainer` into a local `a`. If the cast succeeds, it sets the display text to code and name joined by " - ". `GetSelectedArticle` does the same cast on `SelectedItem`, returns null when the cast fails, and otherwise copies `ArticleId`, `Code` and `Name` into a new `ArticleMinimalWithPictureContainer`. The logic is fine. The only problem is that `a` hides what the value is.

I'll rename both locals to `article`. It matches the type without being as long as the full type name, and it doesn't clash with other identifiers in those scopes. The `as` casts, the null checks and the format string stay exactly as they are, so display text, null returns and copied fields don't change. Each local lives inside a lambda or a single method, so nothing else depends on the name and nothing outside this file needs to change. Any test only needs to confirm existing behaviour: formatted text is "Code - Name", and a null or non-article selection still gives null.